The row cells in the report-edit screen set up their labels and quantity entry through a fluent helper called Apply, whose origin in this project is unclear. The cells should instead rely on a small fluent helper that the app owns, so these views no longer depend on wherever Apply comes from and other views can use the same helper. While reworking these cells, the summary row's background should also change from the current MelmeLor colour to the light blue colour used for highlighted rows. The bindings, layout and submit-dependent behaviour of the cells must stay the same.

The cell builders here create each Label and Entry inline and pass it to rowGrid.Children.Add. Before it is added, each element goes through a chained .Apply(s => s.SetBinding(...)) call. That call binds TEXT, EINH and MENGE_TOTAL on the summary row, NK_CODE and NK_TEXT on the detail row, and MENGE through a DoubleConverter on the quantity Entry. The Entry then goes through a second lambda that decides whether it stays editable based on the report's submitted state. The Apply helper has no using in this file that clearly points to it, and its source is unclear. That is the dependency I want to remove.

The pattern needs very little: run an action on the object, then return the same object so it can still be used in the Add call with its grid column and row. I will put a generic extension, Invoke<T>(this T self, Action<T> action), in a FluentExtensions class under LeistungApp.Extentions and add that using here. The namespace spelling looks odd, but I will keep it because the new wage type picker view model also imports it. I considered two other routes. One is to pull each element into a local variable and call SetBinding on a separate line. That would enlarge the already long builders and break up the expression style the rest of the file uses. The other is to keep the Apply name. That risks clashing with whatever currently supplies Apply, so a distinct name that the project owns is cleaner.

The name Invoke has one trap. If T is a delegate type, the delegate's own Invoke method wins over the extension method. For Label and Entry there is no such member, so the extension resolves as intended. The editability lambda on the Entry still runs only once, when the cell is built, exactly as the existing comments describe. I am not trying to make it react to later submission in this change. Because the helper returns self, the Add calls and the column and row arguments stay the same.

The background of the summary row moves from LayoutManager.MelmeLor to LayoutManager.LightSeldenorBlue. I still need to check that LightSeldenorBlue exists in LayoutManager and has the intended value. I also need to search the project for any remaining Apply calls, so that removing the old helper's source does not break other views. The master data cell that binds REG_VORG with a converter parameter is being adjusted in parallel, so it is worth building those views together.

A unit test should pin down Invoke. It must run the action exactly once and return the very same instance it was given. A view-level check should build one summary cell and one detail cell and confirm three things: the labels carry the expected bindings, the quantity Entry uses the DoubleConverter, and the summary row's background is the new colour.